Several Fun Factory and Advanced items in the recipe catalog have wrong plural names. The Green, Orange and Pink Mini-Mushes all pluralize as "Blue Mini_Mushes", and Wheel of Seasons pluralizes as "Fun Factories". The Pink Mini-Mush also carries the name "Blue Mini-Mush", so it shows up as a second Blue and is missing from the list. Each item should report its own name and plural.

The object table builds each TroveObject with a display name and a plural-name string. These were probably copy-pasted. Entries 4818–4820 keep the Blue Mini-Mush plural, 4820 keeps Blue's name as well, and Wheel of Seasons (4205) takes "Fun Factories" as its plural. With two entries named "Blue Mini-Mush", the Fun Factory listing repeats one item and never shows "Pink Mini-Mush". The fix is just correcting the data strings in those constructors: "Wheels of Seasons", "Green/Orange/Pink Mini_Mushes", and the name "Pink Mini-Mush". Nothing in getReturnName needs changing.

On the test side, I want to pin down that "Fun Factory: Pink Mini-Mush" appears in the item list. I also want every toString value in that list to be distinct, which catches this kind of duplicate in general. A theory should check that getReturnName(2) on each fixed item returns its own plural. That test looks items up by Name through addToList, so it only works once Pink has its own name.